The main form's code is hard to read and maintain because its parameters and locals use keyword-escaped names such as `@as`, `by`, `@do`, `@if`, `@in` and `on`, which say nothing about what they hold. Anyone touching the startup splash fade, the close confirmation, the mouse-wheel pan or the keyboard shortcut handling has to decode each variable's role first. I want these members to use ordinary, descriptive, idiomatic C# names, following the usual event-handler and override conventions. Runtime behaviour must not change in any way.

The constructor stores its `SolarQuote` argument, named `@as`, in `CurrentOrder`. `RunStartup` shows a `SplashForm` held in `@do`, fades it in and out with loops over `@if` from 0 to 300 and back, and reports failures through a catch variable called `on`. `ConfirmClose` puts a `DialogResult` in `@in` and sets `by.Cancel` when the user cancels. `HandleMouseWheel` pans by `5.0F * by.Delta`. `ProcessCmdKey` takes `ref Message @as, Keys by`, keeps the client-space mouse point in `@do` and the return flag in `@in`. The logic is fine. The trouble is that every name is a reserved word escaped with `@` or a bare preposition, and the meaning of the same name changes from method to method. It is unclear why they were chosen this way, but they get in the way of reading.

I'm going to rename them and change nothing else. The event handlers get the standard `sender` and `e`. The catch variables become `ex`. The splash local becomes `splash`, the fade counter `step`, the dialog result `answer`, the key-handling flag `handled` and the client point `mousePoint`. For the `ProcessCmdKey` override I'm using `msg` and `keyData`, the names on the base `Control` member. C# matches overrides by signature, not by parameter name, so this is only for consistency, but it keeps the IDE quiet and matches the documentation. The constructor parameter becomes `quote`.

The code also invites bigger cleanups, and I'm deliberately not doing them here. The two branches of `ConfirmClose` are identical apart from the `canvas.Changed` test. The zoom cases in `ProcessCmdKey` repeat the same `Cursor.Position` and `ApplyLayerChecks` calls. Merging either one is a behavioural refactor, even if a small one, and it would hide inside what should be a pure rename. Keeping this change mechanical makes it trivially reviewable. Any restructuring can follow separately.

Scoping needs care. `RunStartup` declares the loop counter twice, in two separate `for` statements. Each `step` lives in its own scope, just as each `@if` did, so there's no conflict. The catch variable `ex` in `RunStartup` and `ConfirmClose` doesn't clash with the parameter `e`. I also need to make sure no local or field named `e`, `ex`, `splash`, `step`, `answer`, `handled` or `mousePoint` already exists in these methods or the class, where the new name would collide or shadow something. The middle part of `RunStartup`, between the fade-in and the fade-out, needs a look too, in case it still uses `@do` or `@if`. Every remaining reference has to move to the new names, or the build breaks.

Outside this file, the only thing a rename can affect is a caller using a named argument. Changing the constructor parameter from `@as` to `quote` would break any `new MainForm(@as: ...)` call. That is probably unlikely, but I'll search for it. The event handlers are probably wired up by delegate in `AttachEventHandlers` or the designer file, so their parameter names don't matter to the wiring. The overridden `ProcessCmdKey` is called through the framework.

There's no new behaviour to test, so the important check is that the project compiles cleanly. After that, a quick manual pass over the touched paths. The splash fades in and out at startup. Closing the form asks for confirmation and stays open on Cancel. The mouse wheel pans vertically. Home, PageUp and PageDown zoom. The arrow keys pan. Escape clears the nearest-point and nearest-line modes and the tooltip. Other keys still fall through to the base handler. If there are existing tests for the form, they should pass unchanged.